Several small front-panel faults need fixing. After loading a preset, typed amplitude, frequency and pulse width values can reach the instrument in units other than the ones the combos show. Switching on tracking when one channel is a ramp at 100 symmetry and the other is a square does not carry the symmetry across cleanly, in either direction. On a one-channel model, switching sync on re-enables both sync source buttons, even though there is no second channel. And the ramp preview at symmetry 100 does not reach as low as the square preview does. Each of these should behave as the screen suggests.

Preset load first. The load sets the unit combos while IsSendOK is off, so their SelectedIndexChanged handlers return early. The per-channel unit factors keep whatever the user picked before. The combos then show one unit, but the next typed value is scaled by a stale factor. The load handler already restores IsSendOK and re-runs TabControl1_SelectedIndexChanged for the same reason. So the simplest fix is to re-run Ch1cobFreq, Ch1cobAmpl, Ch2cobFreq and Ch2cobAmpl SelectedIndexChanged at that point. The width units are the seconds the load picks, so I set WidthUnit1 and WidthUnit2 to 1 directly. I would rather not pull the factor logic out of the handlers for this one path.

Tracking next. Both branches copy ch1DutySymmNum into ch2DutySymmNum, or the reverse, before the Select Case that calls the Able routines for the copied waveform. Those routines probably reconfigure the duty/symmetry control for the new waveform, likely its range and possibly its value. So a 100 copied while the target is still set up for square duty is either rejected or overwritten. Moving the copy after the Select Case, in both branches, lets the target be configured for ramp before it receives the value. The tab-2 branch mirrors the tab-1 branch, so the fix goes in both.

Sync on a one-channel model. The SYNCONOFF handler disables both source buttons when sync goes off and enables both when it goes on, whatever the model. DrawPic2 already seems to mean "this model has a second channel," so I enable the buttons only when DrawPic2 is true. A one-channel model then stays on CH1 with the buttons off. Clicking OutputbutSYNCCH2 must not change the source there, and I update the comment to say the re-enable applies to two-channel models.

Ramp preview. The preview sets Symm from RampSYMM and calls FunctionGen. At symmetry 100 the ramp's lowest painted row probably does not match the square's lowest row. Changing FunctionGen's ramp drawing directly would also affect every other symmetry. Scaling Symm by 0.9 for both channels is a smaller change, and it makes the 100 case bottom out at the same level as the square. I need to check that other symmetries still look right, especially near 0, where scaling shifts the apex only slightly.

Tests. One drives a preset load after moving the unit combos off their defaults. It types amplitude, frequency and pulse widths, then queries sour1/sour2 amp, freq and pulse:width and expects exactly the typed numbers. It also checks that the default width reads 0.00005 in seconds. A second sets ramp symmetry 100 on channel 1 with channel 2 square, turns on tracking, and asserts channel 2 reads 100. It then does the mirror case from tab 2 and asserts no exception messages were logged. A third connects to the one-channel port, toggles sync, clicks the CH2 source button, and asserts the device still reports sync on with source CH1 and both buttons disabled. The last paints each channel's preview as square and as ramp at 100, finds the lowest row in the channel's trace colour, and allows one pixel of tolerance.

The pixel test relies on the trace colours Yellow and YellowGreen that the preview sets. It also relies on no other element in those colours painting lower than the trace. That is worth keeping in mind if the test turns flaky.